Device rounding is wrong: prices come out with the quantity decimal count, and quantities with the paper's price decimals. This happens whenever the two differ, so amounts on receipts and the display are wrong. Each value should use its own decimal count.

GetDeviceRoundSettings gets dpu from DpuLogicEmbedded.GetDpuFromPaper. It returns a Tuple with dpu first and POSConfigurationQuantityAmountDecimals second. Its doc comment says "the price decimals (dpu) for the paper and the configured quantity decimals" and matches that order. The callers, though, treat Item1 as quantity decimals and Item2 as price decimals. I'm inferring this from how the values end up swapped; I still need to check each call site. Both items are plain ints, so the compiler cannot catch the mix-up. Nothing shows it until the two counts differ, for example three quantity decimals against two price decimals.

I could fix every caller instead. Swapping the tuple inside the method is one edit and leaves all call sites alone. I will reword the doc comment to say quantity decimals first, then dpu. roundPrice and roundSum are still read and thrown away. A test should use a paper whose dpu differs from the quantity decimals. It should check that Item1 equals the quantity decimals and Item2 equals dpu.